The DNSCMD menu code has no named constants for the argument slots of a dnscmd command line. In that syntax the server name comes first and the command second. Code that needs a slot has to use a raw number. Named positions from second through seventh are wanted, so that these lookups read clearly and stay consistent.

The DNSCMD module builds the top-level menu with a running index, and it has no names for where arguments sit on the command line. The sibling modules are getting the same treatment. NSLookup_Set gets a SyntaxPositionConst enum, DHCP_Server_V6_Scope gets a LastSyntaxIndex constant, and the DHCP shared-switch and server-set modules get enums for slots and group ids. DNSCMD should follow that pattern, so I'm adding a module-level Public Enum, CmdArgsSyntaxPosition, at the top with a summary comment. The comment records that the server name is first and the command second.

The members run from 2 to 7. The values need to match the positions that callers probably already pass as literals, so I'll check those call sites before pointing them at the enum. I'm keeping the member names exactly as chosen, including the "Forth_th" spelling and the ordinal suffixes, because renaming later would break any references. Nothing else in the file changes. A test could simply check that each member equals its intended integer.